In the résumé import, the career-length conversion keeps the parsed "year" value in a local variable named as if it held months. A comment has to explain the mismatch. The variable should be named after the value it actually holds, so the code reads correctly without the apology.

Right now, when GetResumeSingleValue(analysis, "career", "year") is non-empty, the code converts that string to a double and stores it in a local called month. It then multiplies by 12 and rounds with Convert.ToInt32 into personalInfo.intCareer, which feeds GetCareerValue. The value is in years, not months. The comment says so, and its "despite the variable name" clause exists only because the name is wrong. Renaming the local to years removes the contradiction, and the comment can shrink to state the unit and the rounding (2.5 years gives 30).

This is naming only. The arithmetic, the empty-string guard and the assignment to career stay the same, so behaviour does not change. Convert.ToDouble still throws on non-numeric input, as it does today, and I'm not touching that here. Nothing outside this block uses the local, so nothing else has to follow. The sibling form files are getting similar name clean-ups at the same time. If there is a test, it should pin that "2.5" yields intCareer 30.